When a player makes a choice in the scatter bonus mini-game, the request sent to the server carries the wrong bonus action, so the server does not treat it as a bonus-game choice. Closing the slot also fires a local lobby message rather than the back-to-lobby event the common layer listens for. Picks should register as choices, and closing should reliably return players to the lobby.

Right now the scatter selection path calls _gameService.BonusAsync with BonusAction.Action inside _requestFacade.CallAndRepeatWhileFails, then converts the ScatterMiniGameMessage response into a ScatterResponse. The selection is a player choice within the bonus game, so the action should be BonusAction.BonusGameChoose. I'll change only the action argument. The selection, gameSubTypeId, ApiRequest.Cheat.None, the retry wrapper and the cancellation token stay as they are. The shared service facade has the same problem: it sends BonusAction.EndBonus when it submits a selection, and it needs the same fix so the two paths agree. Other callers of BonusAsync should probably get a look to confirm none of them still pick an action by hand that is wrong for a choice.

Close() currently sends OnBackToLobby, which comes from the static SlotEvents import. The lobby transition is probably handled by whoever subscribes to Slots.Common.Events.BackToLobbyEvent, so I'll send that event instead. I'll fully qualify it so it can't be confused with the local one. DeinitializeComponents still runs after the event is sent, as before. Once I'm done, the Interface and Network.Connection usings look unused, so I'll drop them. A test should check that a scatter selection sends BonusGameChoose and that Close publishes BackToLobbyEvent.